The provider enumeration that database-access classes pass to the provider factory has been reduced to one plain name per real backend: OLE DB, SQL Server Compact and SQL Server. This DBManager data-access class still uses the old member names, so it no longer builds. It should build again and pick the right backend for each configured provider type.

Right now this switch on Settings.DataProviderType maps ODBC to OleDbProvider, SQLSERVERCE to SqlServerCeBdProvider, OLDDB to SqlServerBdProvider, and OLEDB to OldBdProvider. Anything else throws with the "ProviderAccessToData" resource string. Those DataBaseProviders members are being consolidated into OleDb, SqlServerCe and SqlServer, and the sibling data managers are moving to the same three. That leaves this file with references that no longer resolve.

I'm rewriting only the four cases and keeping this class's own DataProviderType names. The LdapSyncCache manager also renames its setting enum, but this class has its own switch and I don't want to change how its settings are read in the same step. ODBC, SQLSERVERCE and OLDDB keep their current targets. OLEDB now goes to OleDb because OldBdProvider has no counterpart, so that case probably changes behaviour and is worth checking. ODBC still goes through the OLE DB provider, as it does today. That mapping deserves a separate look rather than a silent change here. A test should check the provider produced for each of the four settings, and that an unknown value still throws.